When the sync warning is on, the periodic sync loop opens a new confirmation dialog every interval, even while an earlier one is still waiting for an answer. Unanswered questions pile up. At most one scheduled-sync question should be open at a time, and the next one should only come after it closes.

Right now Run loops forever and, on each pass, invokes onto the dispatcher. If settingsService.ShowWarning is true it builds DialogParameters and calls RadWindow.Confirm. The comment there notes that Confirm does not block, so the delay starts before the user answers. Nothing remembers that a question is already open. If the user walks away, every interval adds another dialog. I'll keep a local flag in Run, the asking variable, captured by the dispatcher lambda and by the Closed callback. I set it when I open the dialog and clear it first thing in Closed, so cancel, close and confirm all release it.

The existing else branch needs care. If I only add !asking to the if, an open dialog would fall through to the else and publish SyncWithServerEvent without asking. That branch must run only when ShowWarning is false. Since the flag is touched only on the UI thread, through Dispatcher.Invoke and the dialog callback, it needs no lock. A test should check that a second tick with the dialog still open neither opens another dialog nor syncs, and that asking happens again after the dialog closes.